Deleting the quick save should also disable and dim the menu's quick-load button. Today that only works if the slot's object happens to be named exactly "QSAVE". A name clash or rename quietly breaks it, leaving a button that points at a save that no longer exists.

After a save is deleted, this code hides the screenshot and the child named "Button". It then decides whether the slot is the quick save by comparing base.transform.name with "QSAVE". Only when that matches does it turn off MenuQSAVEbutton and set its colour to half alpha. Matching on a name is fragile. The menu probably has its own object called QSAVE, the one the test clicks, and any slot could be renamed. staticUIsystem already holds the quick-save slot in QSAVEobj, so I compare base.gameObject with that reference instead. It names the one object that matters, whatever it is called.

The scene setup needs to match. QSAVEobj should start inactive and have SaveUIno "0". Saved text may contain "\r", so the print helper should escape it. A test should quick save, quick load from the title, then delete the quick save. It should check that QLOAD prints as "(button, off)" and that SAVEQSAVE.txt is gone.